Replaying a battle from the result panel does not start from round one. The round counter and turn state carry over from the previous playback, and the rewards and plants list repeat. A second battle can also start with a stale last side. Replays and new battles should each play cleanly from round one and reward only once.

Today the replay path in BattleManager resets only isbattleOver, IsSkipBattleOver and currentProcessIndex before calling ResetBattleWindow and PlayBattleStartAnimation. The comment there says huihe, lastSide and isLastTurn are left as the previous playback set them. So the round counter keeps counting past the real total, and lastSide still holds the side that ended the last run. A replay should behave like a fresh playback, so I also clear huihe, lastSide, isLastTurn, totalCount and myBattlePlantIds. Resetting myBattlePlantIds matters so the plant list is not doubled. The fresh-battle init already zeroes totalCount, huihe and myBattlePlantIds but not lastSide. When one battle ends on the defenders' side and the next opens on the assailants' side, that stale value probably throws off the round count, so I clear lastSide there too.

BattleCtrl.ResetBattleWindow also has to destroy the reward and plant grid rows, not just the fighters. BattleWindow needs to route ReplayButton to ReStartPlayBattle. Tests should pin down three things. Two back-to-back hunts should each show "1 / 1". A replay should show "1 / total" early and "total / total" at the end. After a replay there should be no reward rows, the plant rows should not be duplicated, and the tool amount should match on both the server and the warehouse, so nothing is granted twice.